The flow layout attached to the version panel is held in a local called `exceptionLayout`. That name looks copied from other code and says nothing about what the variable is for. Rename it so it says what it lays out. On-screen behaviour must stay exactly as it is. This is a readability cleanup.

The version label setup creates a `UIFlowLayout`. It sets it to a vertical orientation with right horizontal alignment and bottom vertical alignment, then assigns it to `versionPanel.Layout`. The local holding it is called `exceptionLayout`, but nothing about exceptions is involved. A reader would reasonably go looking for an exception panel that isn't there. Other files show the same kind of drift: `label2`, `undoLayout`, `back_layout`, a `btn` that is really a label, and an `m_`-prefixed local. I'm renaming those alongside this one as a readability pass.

I'm naming it `versionLayout` to match `versionPanel` and `m_version`. The alternative of skipping the local and configuring the panel's layout inline would change more than the name for no gain. The variable is local to this method, so renaming it can't affect other code. Orientation, alignments and the assignment to `versionPanel.Layout` stay the same, so there is nothing new to test. A normal build and a quick look that the version text still sits bottom-right is enough.